The data recording page no longer builds against the shared services it depends on. Its error dialogs look up their header and message text through enum names that the message-box data class no longer exposes. Its communicator event handler also switches on event type names that do not match the communicator's current event set. The page should compile again and behave as before. Recording and downloading questions, template and file-write errors should show the same text. Received replies should still be processed, and a communication timeout should still raise the page's error event.

Right now every error dialog in this page builds its header with a cast of GeneralServices.EClassCodes.ERROR, and all but the one that passes intro build their message body with a cast of a value from EMessBoxShowData. Examples are DataRecording_ProcessInProgressButQuestion, DataRecording_DownloadingInProgressQuestion, GraphicViewerControl_WrongTemplateFile and DataRecording_ErrorOnWriteToFile. These values go into MessBoxShowData.Instance.GetHeaderDescriptionByCode and GetDataDescriptionByCode. The communicator callback switches on DalvaTroCommunicatorEventArgs.EventType.MESSAGE_RECEIVED, which goes to HandleReceivedMessage, and on CONNECTION_ERROR, which raises ErrorEventHandler with a fresh SimpleEvent_EventArgs.

The cause is naming drift between this library and the shared pieces. The other pages that handle the same communicator all currently use a different spelling each: receivedMassage, messageReceived, MessageFromController, timeout, timeOut. They are all moving to one pair, MessageReceived and Timeout. The same pass also touches ControllerMessagesData.BoolData, the page communication interface, and the Register call's parameter passing. So the old names here probably no longer resolve, and this file is one of several that must follow. For the dialogs, the codes belong with the class that translates them. I want to use MessBoxShowData.HeaderEnumCodes.ERROR and MessBoxShowData.DataEnumCodes.<same member name> rather than a separate general-services enum and a loose EMessBoxShowData type. Every member name stays the same, so each call site keeps its meaning.

I am only renaming, not restructuring. I could wrap these calls in a helper, since the header-plus-data-plus-ShowModalWindow pattern repeats five times. But that would mix a behaviour-free rename with a refactor across a file other pages also imitate. The dialog arguments stay as they are: EDialogTheme.Ok, "Yes"/"No" for the two exit questions, and empty button labels with false elsewhere. The error-message concatenation with "\r\n" and error.Message also stays.

The one non-mechanical point is the CONNECTION_ERROR case. The communicator now appears to report failures as Timeout. Two of the sibling pages show this too: they raise their error event on Timeout. So I map it there, and the page keeps calling ErrorEventHandler when the controller stops answering. The switch has no default branch, so any other event type the communicator may raise is silently ignored, as before. I should check whether the enum has another failure member besides Timeout that this page ought to react to. From the siblings it probably does not.

The casts to int are what actually reach the lookup. The old and new enums must give the same numeric codes for ERROR and for each data member, or dialogs will quietly show the wrong text. The new analysis base class passes a raw 10 as a header code. I need to look at how HeaderEnumCodes is numbered, not assume it matches what EClassCodes.ERROR produced. Beyond this file, the remaining references to the old enum names elsewhere in the library and in Charter must be updated in the same pass, or the build stays broken.

A test should pin down the event routing. A MessageReceived event reaches HandleReceivedMessage, a Timeout event fires ErrorEventHandler exactly once, and other event types do nothing. For the dialogs, a check that GetHeaderDescriptionByCode with HeaderEnumCodes.ERROR returns the same header text as before is worthwhile. So is a check that each DataEnumCodes member used here resolves to the expected message, especially the two exit-confirmation questions, whose Yes/No result decides whether the page may be left.